The guild list popup has several faults. Applying to a guild that appears only in search results throws instead of showing the guild as Waiting. Selecting a guild on the Waiting view can throw or be ignored. The search results open scrolled to the bottom, not the top. A player who was below the founding level when the popup first opened keeps a greyed, disabled create tab after reaching the level. Reopening the popup or switching tabs also stacks spinner rotations on the loading icon. The popup should handle all of these cases cleanly.

Most of these faults come from state that outlives a single show of the panel. The loading spinner is started with DOLocalRotate set to loop forever, both when the popup sets up and when a tab refreshes. SetActive(false) hides the icon but does not stop the tween. Each refresh therefore adds another endless rotation on the same transform, and they fight each other. I call DOKill on the transform right before each new rotation in both places. That keeps a single tween alive without tracking a handle. It is the simplest fix that matches how the code already calls DOTween directly.

SetCreateGuildUI has the same kind of problem. It only has a locking branch. When the level is below corps_level_create_init it greys the button image and text, shows createLockTip_obj and disables create_input. Nothing ever undoes that, so the next setup leaves the locked state in place. I add the opposite branch: hide the tip, set both colours back to white and enable the input. The function then sets the state fully each time it runs, whatever ran before it.

UpdateAllGuildList indexes tempAllList by guild id without checking, so a guild reached only through search throws KeyNotFoundException. A guild founded after the list was loaded is the usual case. The right behaviour is to skip the All-list update when the key is missing and still rebuild the list. Adding the guild to tempAllList would fabricate a list entry, so I don't.

OnSelectGuild is subtler. It compares btn with nowList[int.Parse(btn.name)], treating the slot name as a position in the active list. The name is really the guild's index in the query result. When the Waiting filter shows a single slot whose name is, say, 3, the lookup runs past the end and throws. The only purpose of the guard is to confirm the slot is in the active list, so nowList.Contains(btn) says that directly. Calling SetSelect on btn itself avoids the second bad lookup. The corpDataTemp lookup by name into the query values stays as it is, because that index is the correct one there.

Two smaller fixes. The search list sets verticalNormalizedPosition to 0, which is the bottom. The All list sits at the top, so I use 1 for consistency. The Waiting-tab System_Corps_Query call should also pass the APPLICATION type along with the request, probably so the callback can tell which query answered. I still need to check that OnSystemCorpsQueryWaiting reads that extra data, and that the request signature takes the extra arguments.

For tests, two flows matter most. The first opens the list, founds a guild afterwards, finds it through search, taps it and applies. It should show Waiting on slot 0 with no exception. The second opens and closes the list below the founding level, raises the level to 20 on both the server and the local player, and reopens it. Founding through the create tab should then succeed. A test that selects the one Waiting slot would cover the Contains change, and checking the scroll position after a search would pin the top alignment.